The squash-and-stretch "boing" effect, used on the level-complete frame, score counters, retry and next-level buttons, hint menu and other sprites, lives in a component whose type name is the single letter `d`. Nobody reading a field such as `LevelDoneBoing`, or a `GetComponent` call, can tell what that type is without opening it, and the tests that build scenes by hand have to explain it in comments. I want the component to carry a descriptive name everywhere it is used. Every existing bounce should keep working exactly as it does now.

Today `g_TargetNumber` declares `LevelDoneBoing` and `NewHighScoreBoing` as public fields of type `d` and fills them in its setup code with `GetComponent<d>()`. In the level-complete flow it also looks the component up on `Frame`, `TofuCounter`, `HighScoreCounter`, `RetryButton`, `NextLevelButton` and `NapisObject` with `GetComponent(typeof(d)) as d`, then calls `Boing()`. `ColliderObj`, `PreviousLaunchIndicator`, `Score_Manager` and `HintMenu` follow the same pattern with their own fields. Nothing is broken. The issue is that the type name says nothing about what it does.

I plan to rename the class to `SquashStretch`, which matches what it does, and update every reference: its constructor, the field types, the generic and `typeof` lookups, and the `as` casts. I considered keeping `d` and adding a well-named subclass or wrapper, but that leaves two names for one behaviour. Scenes and prefabs would also end up holding a mix of both. A straight rename is mechanical and leaves a single name. The members inside the class keep their current names, including `Sprite`, `Wychylenie`, `Zmiana` and `Timer`. Those names are a separate question and are out of scope here. The field names in callers, such as `LevelDoneBoing`, `SpriteBoing` and `arrowBoing`, also stay as they are.

The risk is Unity serialization. The class moves to a file named after it, so the script's asset identity needs checking: scenes and prefabs that attach the component or reference it from public fields must still resolve afterwards. Because the public field names are unchanged, their serialized data should still line up. Runtime behaviour in `g_TargetNumber` stays the same. The `as` casts still yield null when a component is missing, just as before, and I am not changing that here.

Outside this file the rename has to reach the test and harness code too. `HintAchievementStoreTests.Wire` lists `typeof(d)` among the field types it auto-wires and attaches the component to every child it creates except those for `TextMesh` fields. `PlayTests.Spr` and the hint-menu setup add it explicitly. `TradeSocialTests` adds it to the complete frame. The `Boingy` helper in `Program` sets `Sprite` and `Wychylenie` on it. The `PlayTests` summary comment and the comment in `HintMenu` that mention `d` should be reworded.

For verification, the existing tests that drive the level-complete screen, the hint menu and the tofu conversion should still pass unchanged apart from the type name. That is the real check: the renamed component is found on each object and `Boing()` runs. It is also worth confirming that the `Wire` helper still auto-populates fields typed with the new name.